Every test that needs an admitted patient repeats the same two steps: create a patient, then admit them for visit V1 under doctor D1. This setup is scattered across the page, browser and rule tests. Tests should get an admitted patient in one step, so the setup stays in one place and reads clearly.

Right now the Site module has Admit(PtNo, VisitNo, DoCode), which inserts a row into admissions. Each caller first calls NewPatient() and then Admit(..., "V1", "D1"). Every call site I can find passes exactly "V1" and "D1", because the later assertions and posted discharge payloads depend on that visit and doctor. So the parameters never vary, and the pair of calls is pure boilerplate. I'll replace Admit with a function that creates the patient, inserts the admission with V1 and D1 fixed in the SQL, and returns the patient number. A doc comment will make the fixed visit and doctor visible to readers.

I'm not keeping the parameterised Admit next to the new function. No test needs other values, and keeping both would invite the duplication back. The patient that is opened but never admitted still uses NewPatient directly. The discharge insert in RuleTests stays inline. Every Admit caller in PageTests, BrowserTests and RuleTests has to switch over, or the build breaks. The tests themselves must still pass unchanged, because they already rely on V1/D1.